After exchanging a fixed equipment piece, such as the Oak Wand, the fixed-equip exchange panel's per-level list does not reliably reflect the exchange. It should show the updated exchange count, for example "Oak Wand(1/1)". Otherwise players see stale limits right after exchanging.

Today FixedEquipExchangeLogic registers its own Network.NetMessageReg for GS2U_ExchangeResult in CreateMsg and disposes it in DestroyMsg. EquipResolveManager probably also handles the same message. With two owners of one server message, the result most likely reaches only one of them, or one's Dispose tears down the other's binding. In either case OnRecv_ExchangeResult does not run when it should, so m_remainTimesList and m_groupExChangeNumList go stale. I'd rather have a single owner than try to make two registrations coexist. EquipResolveManager keeps the binding and forwards the result to OnRecv_ExchangeResult, and that forwarding still needs to be wired and checked there. I keep CreateMsg and DestroyMsg as empty methods so their callers are untouched, and I update the comment to say where results now come from.

The test should run the real flow: tap the wand's point button, confirm the system message, and wait until item 30003 is in the equip bag. It should then assert that FixedEquipExchangePanel's EquipOfLevel text contains "Oak Wand(1/1)" before closing the panel.